Streaming defaults are repeated as bare literals across the code. The starting resolution of 1920x1080 at 60 fps, the 12 Mbps initial bitrate, the 4 Mbps floor and 35 Mbps ceiling, the 39003/39004 media ports, the 1200-byte MTU and the RTP header constants each appear in several places. When one copy changes, the others can silently drift out of sync. Every component should read these values from one shared, named source so they stay consistent.

Today MediaFoundationH264Encoder starts with a config built from the literals 1920, 1080, 60 and 12_000_000. Its bitrate setter clamps to 4_000_000 and 35_000_000, and the frame duration divides 10_000_000L by the target fps. Other components hardcode their own copies. AdaptiveBitrateController defaults to 12 Mbps and a 4 Mbps minimum. ControlServer uses ports 39003/39004, an MTU of 1200, payload type 96 and a 90000 Hz clock. RtpHeader spreads 12 and version 2 through its parsing.

I'll add a defaults class in CrossScreen.Core and point every copy at it. The encoder gets a using for that namespace, and its initial width, height, fps and bitrate, along with the clamp bounds, come from the shared names. The 100 ns constant is really ticks per second, so TimeSpan.TicksPerSecond says that more honestly than a new constant would. The Math.Max(1, …) guard stays in place.

The values must match the literals exactly, so behavior stays the same. Note that the encoder's 35 Mbps cap and the controller's 20 Mbps maximum differ. The controller's maximum stays a literal 20_000_000 for now rather than being folded into the shared maximum. The GOP of 120 and the two boolean flags also stay as written. A test should assert that the shared constants equal the old literals and that the encoder clamp still maps values below 4 Mbps and above 35 Mbps to those bounds. The rest of the project still needs a look for leftover copies.